Several local variables and one event-handler parameter in this form's code have misleading or meaningless names. The closing handler's first parameter is called "e" though it is the sender. A digit-accumulating string is "str1", the server's remaining head count is "hash", and a selection color is "colora". These names slow down anyone reading or reviewing the order-entry logic. Rename them to describe what they hold. Behavior must stay exactly the same.

The FormClosing lambda takes its arguments as (e, x). By the usual event-handler convention the first parameter is the sender and the second is the event args, so the current names actually invert that convention. Neither parameter is used in the body, which checks each refresh thread, starting with syncThread, and aborts the ones that are running. Renaming to (sender, e) is therefore purely cosmetic. It also can't clash with anything else named e in that scope, but I'll confirm the body doesn't capture an outer e.

In the numeric-input helper, str1 builds the new value by prefixing the old value's string form to the typed input before int.Parse. "digits" says what it is. In the bill-count check, the value from OrderDetailRpc.GetLastNumber is the server's remaining count for the weight bill excluding this row. Calling it "hash" suggests something entirely different, so "lastNumber" follows the RPC's own name. The comparison PlanNumber > lastNumber and the exception message stay as they are. In the row-selection code, colora starts as the grid's default SelectionBackColor and is overridden for IsHurryButcher and then SecondarySplit, so the later flag still wins. I'm calling it "selectionColor".

I'm not restructuring any of this logic, such as using string interpolation or a conditional expression for the color, because the goal is readability with zero behavioral risk. All renamed variables are locals or lambda parameters, so nothing outside these methods is affected. The compiler will catch any missed reference. There's no new behavior to test. Existing tests around input parsing, the plan-number limit and row coloring should still pass unchanged.